The title list panel on the title screen works, but its code is hard to maintain. Children, fonts, layers and update flags are addressed by bare numbers like 0 to 3, and sizes like 6 rows, 130 height and the 3.03 and 2.23 scale factors are repeated inline. Locals carry meaningless names such as num2, num5 and cguiTsBoard. Anyone changing the layout has to work out which number means what. I want the file to read clearly in the same style as the neighbouring title-screen frames, with exactly the same on-screen behaviour.

Right now the panel reaches its children by position. Slot 0 is the scroll bar, 1 is the upper tab frame, 2 is the lower page frame, and 3 is the board template that Init duplicates six times before base.Init runs. Fonts are indexed the same way: font 0 is the "no items" text. SetupWindowScale picks animation layers by ConvLayerIdx(0..3), meaning left side, right side, centre and the info layer. Run tests _updateFlg against 2 and 1 and clears them with -3 and -2. Nothing is broken, but every call site makes the reader rebuild that mapping. The sibling frames CguiTsFrmLower, CguiTsTitleList and CguiTsDspItemInfo are moving to named child and font indices in the same sweep, so this class would otherwise be the odd one out.

My plan is to express each index as a cast from a named enum member. That means eChild for scrbar, upper, lower and item, eFont.nonItem, eLayer for l, r, c and info, and eUpdateFlg for info and setting. The repeated sizes become named constants: the six-row display count, the button count used in UpdateMenuIdx, the 130 row height, and the centre and side scale factors. Flag clearing becomes &= ~flag instead of a hand-computed negative mask. This is equivalent as long as setting is 2 and info is 1, so I need to check the enum values. The same goes for every enum member and constant: each must hold exactly the number it replaces. I could have left the literals in place and just added comments, as some of the existing comments already do. But comments drift, and named members are what the neighbouring frames now use.

The locals get real names. In the alpha fade routine, num, num2, num3 and num5 become idx, dispNum, column and rate. num4 was only a copy of num2, so it goes away. The board, upper, lower and scroll-bar casts get short descriptive names. The null check in the fix-state loop becomes buttonCtrl != null instead of !(buttonCtrl == null). Both forms go through the same operator overloads, so the result should be the same.

A few literals stay as they are for now. m_dispObjRow = 6, m_endScrChildIdx = 8, the SetupWindowScale(6) call in Open, the 512 board width, the 10 offsets and the 2f divisors all remain. I can tie those to the new constants later if that reads better, but I don't want to widen the scope. m_startScrChildIdx becomes the item child index, and m_objSize uses the row-height constant. The layout arithmetic must come out identical. For six rows the frame offset should still be 335, the info layer should sit at 325, and the upper and lower frames go to +335 and -335. The row-height constant has to keep that expression in floating point.

Edge cases I care about are ordering and bounds. In Run, setting work must still run before menu-index work in the same frame, and each flag must be cleared before its handler runs. In the fade routine, only indices below the column count and at or beyond the visible count get an alpha. UpdateMenuIdx must keep skipping negative item indices and stop at ObjNum. The "no items" font is still hidden whenever ObjNum is nonzero.

Because the enums are nested per class, other code that calls into this panel should need no changes. Still, I'll search for anything that indexes _childInfo on this type from outside. A test should pin down the following against the current behaviour. First, the scroll-bar length and frame positions for one and six rows, and that seven rows still caps at six. Second, the side and centre scales. Third, the fade alpha at a half-row offset. Fourth, the ordering of the update flags. Finally, that tab and lower push indices come from the upper and lower frames respectively.